The per-patient medicine issue/return summary query joins each `pshdxn` line to `chungtu` by invoice number (`sohd`) alone. When a document number is reused across transaction types, or an old document was deleted, lines pick up the wrong header or get counted more than once. The totals for issued and returned quantities should reflect only the matching, non-deleted document.

Both versions of the query, the main one and the one in the later branch, currently left-join `CURRENT.chungtu ct` on `hd.sohd = ct.sohd` only. If `chungtu` holds more than one row for the same `sohd`, every `pshdxn` line is repeated once per header row. That can happen when the same number exists under different `loaixn` values, or when a document was marked deleted and the number used again. Because the select sums `soluong` into the issued and `tra` columns, those duplicated rows inflate the quantities. Columns taken from `ct` may also come from the wrong document.

I'm tightening the join itself rather than adding a WHERE filter. A WHERE condition on `ct` columns would turn the LEFT OUTER JOIN into an inner join and drop `pshdxn` lines that have no header. Matching on `ct.loaixn = hd.loaixn` ties the line to a header of the same transaction type. `COALESCE(ct.xoa,0) = 0` skips deleted headers and still treats a NULL `xoa` as live. Both copies of the query have to change the same way so the two paths stay consistent. A test should set up a `sohd` with headers under two `loaixn` values and one deleted header, and check that the summed quantities count each line once. It should also check that lines with no matching header are still returned.